File names such as adinfo.csv, option.cfg, setting.cfg, export.db and the export/import CSVs are hard-coded as string literals in many places. When a name changes in one spot and not the others, things break. Each working-file name should be defined in one place and used everywhere.

In this batch-file builder, the string "adinfo.csv" is written out four times. The VBS export writes to it, the tool's -i import reads it (with -e added when withExport is set), and a del command removes it. All three commands have to agree on the name, or the batch file breaks quietly. Other files repeat the same pattern with option.cfg, setting.cfg, export.db, importdata, ad_export.vbs, ad_sync.bat and the import/export CSVs. One comment even warns that two names must change together. The fix is to put each name in Global, next to the existing APP_PATH and DB_NAME, and reference it everywhere, AD_EXPORT_CSV in this case.

I'm keeping the names as constants rather than making them configurable options. Making them options would mean loading option.cfg before its own name is known. The values should stay exactly as they are, so behaviour doesn't change. A test should check that the generated batch text still uses the same CSV name in the cscript, import and del commands, with and without the -e flag.